The preliminary calculation dialog no longer builds against the shared SysaNix library. Its user-message calls still pass `MessageType.Information`, and other enum names used across the dialogs differ too. The calls need to use the library's current message type so the project compiles, while users still see the same notices.

In the preliminary calculation code there are two informational notices. One warns that the session's equipment lacks standard deviations (`HorizontalAngleSD`, `DistanceSDMm` or `DistanceSDPpm` is null) and then returns. The other reports, via `AllInsideTolerance`, that nothing fell outside tolerance. Both call `CPUserMessage.Show(..., MessageType.Information)`. The library's enum is now meant to be used as `MessageType.Message`, and the same swap is being made in the alignment study, curve fitting, coordinates, lot plan and communication dialogs. It is part of a wider rename that also touches `SightType` and `AngularUnit` members. So I'll use `MessageType.Message` here as well, rather than add an alias or a local wrapper.

The control flow stays as it is: the early return after the equipment warning and the else branch for out-of-tolerance results don't change. What needs checking is that `Message` is probably the same non-error, informational style that `Information` was, so the dialog's look is unchanged. A test should confirm the project builds and that both notices still appear in the same situations.